The tuple-finding code in TuplesInInstanceXfiCall is hard to read. Each test is stored in a throwaway boolean named flag, flag2 or flag3 and then checked by a separate if. Tidy these checks so the filtering logic reads directly, with no change in which nodes are returned.

Today the loop over the instance's children first checks that there is no unqualified contextRef attribute. It then checks that the node's namespace is not the 2003 instance namespace, and then that it is not the 2003 linkbase namespace. Each of these results goes into a local named flag, flag2 or flag3 before its if. The names say nothing, and the extra step hides the fact that the three conditions simply nest. I am putting each expression straight into its if. I am keeping the nesting and the order of evaluation as they are, not merging them into one compound condition, so the existing comments still sit next to the check they explain.

The same cleanup probably belongs in the tuples-in-tuple and period functions, which use the same flag pattern. Behaviour must not change. A test should confirm that context and unit children are still excluded, and that only elements without contextRef come back as tuples.